The lobby catalog test only checks games that are open to play. We need it to also cover a game marked as coming soon. That game has no server art, but its tile should still appear on the main menu and should not respond to clicks. Without this check, a regression could let players start a game that isn't available yet.

The test currently takes the server catalog, drops Dooz's online entry (GameMode 32), boots, reaches the main menu, and waits for the Dooz and Backgammon tiles. It then checks the info panel's online flag for each. No game in that setup has a non-playable state. So nothing confirms that a "Soon" game still gets a tile, or that its tile is closed to play. That is the case I want to pin down, and the setup probably already lacks art for Mensch.

I'll set State to GameState.Soon on every Mensch entry in the catalog before Boot. Other entries might exist per mode, so I'll set all of them rather than just the first match. Then I'll wait, using the same Frames budget, until Tile("Mensch") exists and its button is not interactable. Using RunUntil instead of a one-off assert allows for tiles that build asynchronously. The existing Dooz/Backgammon loop stays as it is.